The main form's startup and playback code has piled up noise: temporary variables used only once, redundant casts, needless ToString() calls on values that are already strings, a stray block around argument parsing, and a fully qualified Rectangle type. None of this changes behaviour, but it makes the startup, event-handling and chapter-selection paths harder to read and review. I want these spots simplified so the intent of each line is obvious, while keeping what the player does exactly the same, with one deliberate exception: the saved "CmdArg" entry should reflect the real arguments.

Today Main wraps its argument check in an extra pair of braces for no reason. It reads args[0].Trim() into cmdLine only when there is exactly one argument and then runs MainForm. The constructor stores the result of IniFile.InitNetHelper(workingDir) in a short called _val, used only to set helperReady. Several other places follow the same pattern: RegWinVisible holds the result of GetIniBool for a single comparison against zero, tmp1 holds the chapter number for a single PlayChapter call, and ev copies lEventCode only so the switch can use it. I plan to inline all of these. That keeps each comparison, including the > 0 test for helperReady and the != 0 test for the registers window, written exactly as it is now.

Several casts and conversions also add nothing. Application.ProductVersion is already a string, so calling ToString() on it in the version entry and the window title is redundant. The (object)null passed to frameStep.Step and frameStep.CanStep is only there to pick an overload. The global::System.Drawing.Rectangle in the resize handler is more qualified than it needs to be. Before I drop the cast on null, I need to check that Step and CanStep each have a single signature whose second parameter takes null without ambiguity. If they do not, the calls will no longer compile. Likewise, I want to confirm that Rectangle resolves to System.Drawing.Rectangle and that no interop namespace imported in this file defines its own Rectangle. The long global:: form may have been written to avoid exactly that clash.

The "CmdArg" write is the one line that is not purely cosmetic. Calling args.ToString() on a string array yields the type name, not the arguments, so the stored value is useless. Passing args itself is the intent. I need to check which IniFile.SetIniString overload that call binds to. If the only overload takes a string, the call will not compile. If it takes object and calls ToString() internally, the stored value is still the type name. Only an overload that accepts the array and joins it actually fixes the entry. I would rather be explicit about this than assume the value is now correct.

In the event loop, the switch uses lEventCode directly, which only works if lEventCode is already declared as EventCode. The old assignment to ev without a cast suggests it is, but I will confirm the declaration. The chapter handler keeps its guard: it acts only when ignoreChapterChange is false and dvdControl is not null. It still casts ChapterSelector.Value to int and passes the same Flush and Block flags and cmdContext. The comment above it about 1-based chapters limited by Maximum stays valid. The helperReady comment also stays, now sitting directly above the line it describes.

I considered going further, for example turning the GetIniBool result into a real boolean or restructuring the argument handling in Main. That would change types at the IniFile boundary and reach beyond this file, so I am limiting the work to local simplifications that leave signatures alone.

For testing, the main thing is that behaviour is unchanged. Launching with one argument should still pass the trimmed path to MainForm. A true RegWinVisible setting should still open the registers window on first activation. Frame stepping and CanStep checks should still behave as before, and picking a chapter should still start playback at that chapter. A focused check should read back the "CmdArg" entry after launching with known arguments, to pin down what the file actually stores. The "Version" entry and the title text should still show the product version.